In ScrollImageShow, the setup code that loads and places the scroll image uses the placeholder names obj and obj2. This makes it hard to tell which variable is the loaded asset and which is the live object registered with LayerManager. The names should state each variable's role, and behaviour must stay exactly the same.

The method loads a GameObject named "ScrollImage" from the "ui/scenariomain" bundle through AssetBundleManager.LoadAsset and instantiates it. It registers the instance as a CUTIN layer under layerId and then takes its transform as baseTransform for scaling, positioning and the child image lookups. The asset is held in obj and the instance in obj2. That naming does not say that obj is only a template and never placed, while obj2 is the object that is registered and moved. A reader could confuse the two and touch the prefab by mistake.

I'll rename obj to prefab and obj2 to scrollImage. The existing comment already calls it the scroll image instantiated from a prefab, so these names match it. Both locals are only used inside this block: the Instantiate call, the LayerManager.Set call and the baseTransform assignment. Those are the only references to update. This is a pure rename, so no test should see a change; the existing layer registration and position checks should still pass.